The protocol serializers refer to enum members by names that don't match one another. For the same AllianceWarTypeEnum, one serializer uses names like WAR_TYPE_MELIE, another uses ALLIANCE_WAREFFECT_* names, and a third uses WAR_TYPE_NEW_WORLD_* names. MapEmojiType, MarchQueueStatus and ChatChannel have the same problem. The code cannot agree with a single enum definition, so it does not build cleanly.

Every serializer should use one consistent set of member names, such as NONE_WAR, AVA_WAR, MARCH_EMOJI and MARCH_QUEUE_STATUS_NONE. The numbers written to and read from the wire must not change, so existing clients and servers keep interoperating.

This file holds hand-written protobuf-style writers and readers for several enums. They switch on an enum value and emit a fixed integer, then switch on the integer to rebuild the value. MapEmojiType maps its two members to 1 and 2. MarchQueueStatus does the same. AllianceWarTypeEnum maps sixteen members to 0 through 15, and that mapping appears three times: in the field-4 writer, in the reader for MarchTimeRequest, and in a second writer that uses header 0x18. The member names used here are the WAR_TYPE_* family, plus a few odd ones such as WarTypeSandTable, NEW_ABYSSAL_EXCHANGE and WAR_WITCH_TOWER.

The problem is that other serializers spell the same enum in other ways. One reader uses ALLIANCE_WAREFFECT_TYPE_TECH and similar names. Another writer uses WAR_TYPE_NEW_WORLD_ALLIANCE and similar names. A single C# enum cannot satisfy all of these, so at most one file matches the real definition. The enum definitions are probably being settled on the names NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on, and I still need to confirm that against the enum sources. Whatever the definitions say, every reference has to point at those names.

I'm changing names only, not numbers. Each case keeps the integer it already writes or accepts, and the new names are paired with the old positions. So wire value 1 is still the second member, now AVA_WAR, and 15 is still the last, now BOUNTY_PLUS_SLG. One alternative would be to cast the enum to int and drop the switches. That assumes the enum's underlying values equal the wire numbers, and I haven't verified that. The explicit switches also keep the current strictness: unmapped values throw instead of passing through. So I'm keeping the switch structure and only retargeting the member names.

Some edge cases need care. The MapEmojiType and MarchQueueStatus readers accept only 1 and 2, and 0 throws. That stays true. The MarchQueueStatus naming is a little unclear, because MARCH_QUEUE_STATUS_NONE lands on wire value 1 rather than 0. I'll keep the existing number and flag the name for a second look rather than shift the wire format. The MarchTimeRequest reader's local warTypeNone starts as NONE_WAR, which is still wire value 0, so it keeps its meaning. The war-type reader still rejects anything outside 0..15. In the other file, the check that skips writing field 8 when the value is the "none" member also moves to NONE_WAR.

Other references need the same treatment. The ChatChannel writer and the other AllianceWarTypeEnum readers and writers move to the new names at the same time. Any remaining caller anywhere in the project that uses the old member names will stop compiling, so I'll search for every old identifier. Some comments still mention old names, such as "WAR_TYPE_MOUND encodes as 18 05" and "WAR_TYPE_NONE is not sent". The bytes they describe are still correct, but the names in them are now stale and should probably be updated.

Tests should pin the wire format, not the names. I'd round-trip every member of each enum through its writer and reader and assert identity. I'd also assert exact bytes: field 4 with NONE_WAR encodes as 20 00, and the header-0x18 writer with ESSOS_WAR encodes as 18 05. On the reading side, a test should check that out-of-range numbers still throw, for example 0 or 3 for MapEmojiType and 16 for the war type.